On the title screen, the main-menu buttons still work after Credits or Options is clicked. While the panel is opening, a second click can start another action or run the same panel again. Once a panel opens, main-menu clicks should be ignored until it closes.

The Credits and Options click handlers in TitlePage check `ready`, start their coroutine, play SFX 4 and log. They never clear `ready` themselves. The comment further down the file says `ready` is only cleared inside the coroutine, just before the `while (phase[5] < 1f)` loop. So between the click and that point, `ready` stays true. A second click can launch a second coroutine or a different menu action, and the two would fight over the shared `phase` and `end` state.

The fix is to set `ready = false` right at the top of both guarded branches, before `StartCoroutine`. That makes the guard take effect the moment the click is handled. I keep the later clear in the coroutine; it is harmless. I also rewrite the comment so it no longer describes the bug. I need to check where `ready` is set back to true, probably when the panel closes, so the menu still becomes usable again. A test should click Credits twice in a row and confirm only one coroutine and one SFX, then do the same for Options.